When a jar line box explodes, every explosion effect appears stacked at the object's own position. A box spans several tiles, so the effect should play at each tile it occupies. The destruction should look spread across the whole box, not as one clumped burst.

In JarLineBoxesUI, the explode routine loops over objectLogic.CurrentTiles and spawns one ExplodeEffect from ReferanceHandler for each tile. Every effect is then placed at this.transform.position. The loop already yields the right number of effects, one per tile. The bug is only where they go: they all land on the same point, which is probably the object's anchor or center. So the player sees a single burst drawn several times instead of one burst per occupied tile.

The fix is to use the loop's tile. I will place each effect at GraphicHelper.GetPositionInBoardWorld(CurrentTiles[i].GetX(), CurrentTiles[i].GetY()), which converts board coordinates to world space. I could instead compute offsets from the object's transform, but that would duplicate board layout math the helper probably already handles. Scale stays lossyScale and the sprite passed to ShowEffect is unchanged. A check should confirm that a multi-tile box yields effects at distinct positions that match its tiles' world positions.